When an HGauge is set to inverse, so that the bar grows leftward from its right edge, its cursor is still placed to the right of the pivot, as if the bar grew rightward. The cursor should sit at the bar's actual end, left of the pivot, so it tracks the visible fill.

HGauge positions ObjectCursor by taking SpriteGauge.texture.width over 100 (an assumed 100 pixels per unit) and multiplying by CurrentGauge. For example, a 200-pixel texture at 0.5 gives local x = 1. That calculation never looks at IsInverse. An inverse gauge fills from its right edge toward the left, so its end lies on the negative side of the pivot, yet the cursor still lands at a positive x. I am keeping the same magnitude and negating it when IsInverse is true, instead of building a separate branch or reworking the pivot math. The y and z of localPosition stay as they are, and the non-inverse result does not change.

A test should drive the gauge through the frame loop. With a 200×20 sprite at 0.5 and not inverse, the cursor x should be 1. After switching to inverse at 0.25, it should be -0.5. The doc comment on the framework tests should also mention HGauge among the touch controls it covers.